A guest in a sync session goes wrong when the host changes or pauses the track. If the host picks a new track and plays it before the guest has finished downloading it, the guest keeps playing the old track, may later play the old file in place of the new one, or never starts the new one at all. A pause that arrives just before a scheduled start does not stop the guest's audio. Bluetooth guests always save the received track as .mp3, whatever its format. The guest's reported position also ignores the clock offset. A failed connect leaves the socket open. The guest should stop and start in step with the host.

At the moment, when a guest gets track_meta it sets _currentTrack, clears _isPlaying and resets the anchor to 0. It does not stop what is already playing, and it leaves _guestDownloadedTrackPath pointing at the previous file. When the host's play_at then arrives while the new track is still downloading, the guest starts that old file. And since the old sound was never stopped, the guest keeps playing the previous track after the host has stopped it. So on track_meta I stop guest playback under the lock and clear the downloaded path. Session teardown also clears it, so a stale path cannot carry over into the next session.

The HTTP download has two problems. It publishes its path without checking that the track is still current, so a download that a newer track_meta has overtaken would plant the old file. I return early when _currentTrack?.Id no longer matches. The catch-up after the download also uses the welcome state captured at the start. By the time the download ends, there may have been a play_at, a pause or a seek. I re-read _isPlaying, _anchorPositionMs and _anchorServerTimeMs under the same lock that publishes the path. The old arithmetic always scheduled at host-now plus 400 ms. If a play_at had already set a start time further ahead, that rushed the start. I take the later of host-now plus 400 ms and ServerTimeMs, and derive the position from that same start time. Before the anchor it is simply the anchor position, and after it the elapsed time is added, as before.

Bluetooth chunks have a similar problem. The host keeps sending the track that a new track_meta replaced. Those chunks would reopen and truncate the file, or publish the old track at Eof. I drop any chunk whose TrackId is not the current track. The local file name is hardcoded to .mp3. I pick the extension from the current track's Mime instead, which probably matters for the reader that opens the file. At Eof nothing starts playback, so a play_at that came before the last chunk is lost. After publishing the path I read the play state under the lock, and if it is playing I schedule from the anchor position and time.

The scheduled start's final check under the lock tests the role, the path and cancellation, but not _isPlaying. A pause that lands between scheduling and the start therefore still plays. I add !_isPlaying to that check. It is cheaper than threading a pause into every pending task.

The snapshot's position uses NowUnixMs() minus the anchor. On a guest, though, the anchor is on the host clock, so I add _clockOffsetMs. That should be 0 on a host and change nothing there. Separately, if ConnectAsync fails, or the Bluetooth Connect run through Task.Run fails, the TcpClient or BluetoothClient leaks. I dispose it in a catch and rethrow.

The tests should pin down the following. A play followed straight away by a pause gives no audio. A new track played before the guest has it stops the old track on both sides at a length close to the host's, and the new track plays only once it is there. A Bluetooth guest whose play_at beats the last chunk starts the right track, saved with its real extension, and chunks of a track superseded just before it do not spoil the file.